The card types still carry placeholder names: two characters are Character04 and Character05, and the three business cards are Business01, Business02 and Business03. Anyone reading a save file or test setup has to remember which placeholder means which card. The cards should have their real names (Cory, Trevor, CarWash, ScrapYard and OilRefinery), matching the businesses they upgrade. Save data and tests that use the old names as card ids must follow the rename, so that the renovation test still gives the car wash and the scrap yard the right cards and still passes.

Card ids are stored as the CardType name, and RenovatingSpendsTheCardsLiquorAndCashAndRaisesTheLevelButNotWithTooFewCards builds its save data from a literal CardCollection JSON with cardId Business01 and amount 1. Once the enum says CarWash, that literal has to say CarWash too, or the card would probably not match any type on load. The first EditSave rule, which raises the car wash card from 1 to 5 by matching the cardId and amount text, needs the same rename in its pattern and in its replacement.

The trickier part is the second card. Today the test makes it with Card.Replace("01", "02"). That one replacement turns Business01 into Business02 and also moves the guid ending ...0001 to ...0002, so the two entries stay distinct. With real names there is no shared "01", so one replacement can't do both jobs. I'll swap "CarWash" for "ScrapYard" to fix the id, and replace the text 1", with 2", to bump the guid. That text only occurs at the end of the guid value: the cardId now ends in a letter, and the amount is followed by a brace, not a quote. The existing Replace(":1}", ":3}") still sets the scrap yard card count to 3. I could write the second card out as its own literal, but deriving it from Card keeps the type string and shape in one place.

Elsewhere, StoreJobTests puts "Business01" into slot3CardData and needs "CarWash". Any other fixtures, assets or saves that store the old names still need a search. The test should keep checking what it checks now. With too few cards the car wash stays at cardUpgradeLevel 1 and no UpgradeBusinessDialog opens. After the edit, the scrap yard can be renovated using its own renamed card, which shows that the new ids really resolve.